The abstract reader base class in Lanrera.Reader exposes PropertyChanged but has no way to push user-facing notifications to listeners. The UI has to reach into reader internals or shared helpers to show messages. Every reader should raise notifications through a uniform event that subscribers can attach to. The file's long, mostly unused list of imports should also be trimmed.

Right now the reader base declares only the abstract PropertyChanged event, so it offers no contract for telling consumers "something worth showing happened". I want an abstract event typed as EventHandler of NotifyEventArgs next to PropertyChanged, so each concrete reader must provide it and the UI can subscribe without knowing which reader it holds. Making it abstract rather than a concrete event with a protected raise helper matches how PropertyChanged is already declared, and keeps the pattern consistent. NotifyEventArgs probably lives in Lanrera.Common, which is still imported. Every derived reader class will fail to compile until it declares the event, so all of them need updating, and whatever currently surfaces messages should probably raise this event instead.

While I'm here I'm dropping the imports the file no longer needs: CommandLine, Proxy, Extensions, the event namespaces, DataGrid, UI, Translation, the logging aliases, Factory and the Web namespaces, along with the static NotifyWork import. I should build to confirm nothing in this file still relies on them. A test should check that a concrete reader raises NotifyReceived with the expected arguments and that a subscribed handler receives it.